In the vehicle designer, if I pick a stage and then reopen a stage list right away, while the panels are still fading out, the part list and part info vanish. The list should stay shown when it is reopened mid-fade, so quick re-picks work.

DisableCanvasGroup starts a DOFade to 0 whose onComplete calls SetActive(false) on the group's object. EnableCanvasGroup starts its own fade or sets alpha directly, but leaves the earlier tween running. The comment already admits the problem: an enable during the fade does not cancel that callback. So reopening the booster stage list within tweenTime of the last pick shows the list, and then the old completion fires and deactivates it. I could guard the callback by checking alpha or a flag, but the cleaner fix is to call cg.DOKill() at the start of both EnableCanvasGroup and DisableCanvasGroup. Killing a tween this way does not complete it, so onComplete never runs, and each call owns the group from a clean state. That covers both the instant and the tweened paths, and it also handles a disable that interrupts a fade-in. I also need to update the comment. The test should reopen the stage list right after a pick, step past the fade, and assert that the mainCanvasGroup of both partList and partInfo is still activeInHierarchy.